The generated interop wrappers are inconsistent about one value. Every native call first gets a value back from InteropTrace.Log.BeginNativeCall and later passes it to EndNativeCall or HandleDestroyed, but the local that holds it is called traceToken in some classes and traceHandle in others. "Handle" is misleading next to the real native handles in the same methods (Handle, exceptionHandle), and "token" says little. Across all generated wrappers, this value should have one name that says it identifies a single traced native call. Runtime behaviour and trace output must not change.

Every wrapper member follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero, and keeps the result. It makes the P/Invoke call, then passes the kept value to EndNativeCall along with the result handle (or IntPtr.Zero for scalars and setters) and exceptionHandle. In PrivateDestroyHandle the value goes to HandleDestroyed instead. In this class the local is a long named traceToken. Other generated classes, such as the utility nearest-neighbour wrapper, declare it with var and name it traceHandle.

The problem is only naming, but it matters when reading the wrappers. These methods are full of handles: the wrapper's Handle, result__native, create_result_native and exceptionHandle. A local called traceHandle looks like one more native pointer, and it is not. The value only pairs a BeginNativeCall with its matching end event. traceToken is closer but still vague. I'll use callId everywhere, because what the value does is identify one traced native call.

I could have settled on one of the two existing names to keep the change small. That would still leave either a misleading "handle" or a vague "token". Since every generated file is touched either way, picking a name that describes the value costs nothing extra. I'm deliberately not changing the declared type at the same time. This file and the RGB renderer and RGB colour wrappers keep long, and the utility nearest-neighbour wrapper keeps var. Changing that would mix a style question into a rename, and I'd want to confirm what BeginNativeCall returns before making it uniform.

The risk I need to check is a name clash. Generated methods take parameters named after the native API, such as stretchParameters, bandIndexes and gammas, and they declare their own locals such as result__native and create_result_native. If any native function has a parameter called callId, the generated method would no longer compile. I need to look through the generator's input, or simply build everything, to rule that out. traceToken and traceHandle probably had the same exposure, so the generator may already reserve names somehow; that still needs a look. Constructors that start tracing with IntPtr.Zero, because no native object exists yet, and destroy paths that end with HandleDestroyed both just take the new name.

Since these classes are generated, the real fix belongs in the generator templates, and every emitted wrapper then has to be regenerated: this class, the RGB renderer and RGB colour wrappers, the utility nearest-neighbour wrapper, and the rest. Hand-editing one file would be overwritten on the next run. Comments inside the generated bodies that mention the traced value should be checked so they don't still use the old wording.

For tests, the generated output should build cleanly. Any golden or snapshot tests of generator output need their expected text updated, and ideally one of them should assert that no traceToken or traceHandle locals remain. A tracing test should confirm that the events recorded for a create, a property get, a set and a destroy are identical before and after. The value flows through the same BeginNativeCall, EndNativeCall and HandleDestroyed calls with the same arguments, so the trace should match exactly.